The translation core won't build cleanly. It carries a pile of using directives for namespaces it no longer needs, and some of those may not resolve against the current connector and common libraries. ImportPage also seeds its result from the old ReturnValue error code instead of the translation status values now used elsewhere. The module needs to compile against the current dependencies and report import failures consistently.

At the start of this file there are usings for localization, the old Common.Entities namespaces (including the PdCore and SAPCore ones), aliases for CommonParameters and XmlHandling, EPiServer.Editor, the RestClient.Implementation namespace and EPiServer.Framework.Cache. Nothing in the file seems to use them any more, and some probably no longer exist in the referenced assemblies. That would break the build or cause ambiguities. I'll drop them rather than add compatibility shims, since keeping dead imports only hides real dependencies. ImportPage starts with returnvalue set to (int)ReturnValue.ERROR. I'll start it at (int)TranslationStatus.ImportError so that a default failure speaks the same status vocabulary as the rest of the pipeline. The new dashboard repository contract uses TranslationStatus too.

Callers that compare ImportPage's result against ReturnValue constants need checking, because the integer values probably differ. Any success path inside the loop that still assigns ReturnValue members should move to TranslationStatus as well. I'm keeping the LogLevel alias to the Microsoft logging enum, because the logging helpers now take that type. A test should confirm that an import with no successful page returns ImportError's integer value.